When several cells of a GMatrixGrid are bound to the same tag property, only the first cell's event subscription is remembered. When the grid unsubscribes from tag changes, the other cells' events stay attached to the property. They can keep firing into the grid after it is torn down and they hold references that are never released. Unsubscribing should detach every event the grid subscribed, however many cells share a property.

Right now the subscribe routine creates a fresh event for each cell. It sets the grid as the Handler and calls Subscribe on the property. It then stores the event in eventMap only if the property is not already a key. When the flag is false, the existing branch unsubscribes using the event stored in eventMap and removes the key. So the second and later events for the same property are subscribed but never unsubscribed, and the existing comment already admits this. The same pattern appears in two places: the engineering property path and the general property path.

I'd rather not change eventMap into a multimap, because other code probably looks it up by property and expects a single event. I'll keep it as it is and add a separate list of property/event pairs for the extra events. In both places where the key already exists, the new event goes into that list. At the end of the routine, when b is false, I'll unsubscribe each pair and clear the list. Clearing it keeps repeated subscribe/unsubscribe cycles from double-releasing or piling up entries. I also need to update the comment. A test should bind two cells to one property, subscribe, then unsubscribe, and check that neither event is still attached and no handler calls reach the grid afterwards.